When a device is shown in the device panel and the port type combo box has items but none is selected, the panel either fails while indexing the port type list or keeps showing the previous device's parameters. With no port type selected, the panel should show no parameters, not stale ones, and should not error.

Today the device-display code calls portTypeComboBox_SelectedIndexChanged whenever the combo box has any items. That handler only returns early when device is null. Otherwise it reads portTypes[portTypeComboBox.SelectedIndex]. If SelectedIndex is -1, which happens when items exist but nothing is selected, that index is out of range. Also, nothing clears parametersPanel in that case, so the parameters from the previously shown device probably stay on screen.

I am changing the condition before the manual call from "items exist" to "something is selected". I am adding an else branch that sets parametersPanel.Parameters to an empty array. I am also adding a SelectedIndex < 0 guard in the handler itself, because the combo box can still raise the event with -1, for example when items are cleared or reset. Guarding only the caller would leave that path open.

The later visibility line, which shows parametersPanel when device.Parameters.Count > 0, stays as it is. That means an empty panel may still be visible. A test should show a device with port types but no selection and check that no exception is thrown and the panel holds zero parameters.